The per-site host tests (Depositfiles, Uploading, Sendspace, Sharerapid and others) each repeat the same few assertions for a saved download, a mode-2 name and size report, and a dead link. Changing what these scenarios must check means editing every site's tests by hand. The checks should live in one shared place, and each test should state only its site-specific values.

Today each site's test class repeats the same checks. A download test asserts that `host.Run` succeeds, that the saved file carries a hard-coded name such as "photos.rar", and that its bytes match `server.Find(site, id).Content()`. An info test sets `host.Mode = 2`, runs the link and looks for `set_Filename` and `set_velkostSubora` in `host.Calls`. A dead-link test expects `Run` to return false, `set_linkToRed 0` in the calls, and "Next_Link" as the last call. I'll move these into three static helpers on `Harness`, which the tests already pull in with `using static`.

For the saved-file helper, I'll take the expected name from the catalogue entry's `Name` rather than passing a literal. That removes a second source of truth, but the test no longer pins the exact filename, so I should check that `Name` holds what the test used to hard-code. Site-specific extras stay inline in their tests: the Depositfiles check on `server.Seen` and the Sendspace cookie check. Afterwards `System.IO` is no longer used in this class, so that import goes. `Harness` will need `System.IO` and `System.Linq` itself, which I still need to confirm.